Our controls expose their displayed text through a property called `zwz`. The name is unclear, so code that sets or reads a label's, button's or text field's caption is hard to read and easy to get wrong. This is especially true in the ADS-B settings and transponder forms, the time editor and the map labels. The text property should use the ordinary name `Text`, since every caller has to use that name. The rename must not change behaviour: the same strings still appear, and comparisons and length checks on displayed text still work as they do today.

In this settings form, `RefreshState` fills a set of labels: `deviceText`, `statusText`, `tailNumberText`, `transponderCodeText` and `squawkText`. `SetStateText` writes into `stateLabel`. All of them write through `zwz`. The form also reads the property back. The ident display wraps the current squawk text in the 165129 string while `Time.Now` is before the time stored in `squawkText.iet`. The parse step compares `squawkText.zwz` with `lastSquawkText` and re-parses only when the text differs. The brush choice picks `discreteBrush` when the text length is exactly 4. Every one of these spots depends on the property name, and none of them read clearly as "the control's text".

The property is used everywhere a control shows text, so the rename cannot stop at this file. The transponder form decides the new transmit state by checking whether the lowercased `pbIdent` caption contains a looked-up string. The refresh sets that caption, so both the reader and the writer must move together. The time editor copies between `mor.Text` and `CurrentEntry.zwz`. The map layer sets its grid, phrase, primary and secondary labels. `ItemCanvas` checks `KeyButton` captions for length 1 and compares against a lookup string. The progress-bar control assigns the property on itself while drawing and passes it to the font renderer. That means the member lives on a shared control base, and the rename belongs there. Further callers probably exist, and I need to find every one so the build stays clean.

I could add a `Text` alias that forwards to `zwz` and leave the old name in place. That would leave two names for one value, and new code would keep picking the wrong one. The keypad object `mor` already exposes `Text`, so a single clear name fits what the code already uses. Renaming outright also lets the compiler find every missed use.

I am keeping the scope narrow. Other unclear members in these same lines, such as `ieb` for enablement, `iet` for the ident end time, `zxf` for the brush and `zxa`/`zxe` for fonts, stay as they are. Renaming them at the same time would mix changes and make a behaviour slip harder to spot.

The main risk is a name clash. `ItemCanvas` derives from `UserControl_Win`, and if any control base in that chain already has a `Text` member, the new property could hide it or bind to a different member than intended. I need to check the class hierarchy before renaming, and make sure the getter and setter keep exactly the current null and empty behaviour. The squawk change detection, `string.IsNullOrEmpty` in the progress bar, and the `.Length` calls all depend on that.

A test should pin down several behaviours:
- With no connected object, `RefreshState` sets the device label to the 170711 string, clears the status, and disables all three buttons.
- During an active ident window, the squawk shows wrapped in the 165129 string.
- A four-character squawk that is not reserved gets `discreteBrush`.
- The transponder button's caption after refresh still drives the transmit toggle as before.
- In the time editor, text longer than `MaxLength` is cut and copied back.